The generated P3R type files carry stale or unused `using` directives, and some of these name namespaces that may no longer exist in the toolkit core. They should be trimmed so each file imports only what it uses. This keeps the generated bindings building cleanly and makes them easier to read.

This file currently imports `UE.Toolkit.Core.Types.Unreal.Common.Generic` and `UE.Toolkit.Core.Types.Unreal.UE5_4_4.Interfaces` next to the namespaces it actually relies on. The same stale pattern appears across the other generated files: dead `static` imports of `FunctionParam` and `TypeReprHelper`, and references to namespaces such as `Common.Containers` or `Types.UE5_4_4.Engine` that probably don't match the current core layout. It is probably the generator's import template that emits these. I am taking both imports out of this file and keeping `UE5_4_4`, `Factories`, `Factories.Interfaces` and `Common.FunctionParam`.

Deleting the directives file by file is quicker, but the generator has to change too, or the next regeneration puts them back. I still need to check that nothing here resolves a type through the two removed namespaces. There is probably no runtime behaviour to test. The real check is that the project builds with no missing-type errors, and ideally that a regenerated file comes out with the same minimal imports.